The on-screen placement test does not yet check controls on several forms, such as the artifact, resource view, bag level-up, rift reset, food prompt, mass un-employ, awake and reward item view screens. A misplaced control there would go unnoticed. The test should cover them.

FormControlLiesOnTheScreen is a theory driven by InlineData pairs of a form name and a control name. It starts from NoFormShown() and probably shows the form, then checks that the named control lies within the screen bounds. It already covers forms like FrmVip and FrmTempleRefreshNotice, but a number of newer or less-used forms are missing. A control placed off-screen on those forms would only show up in play, so the cheapest fix is more data rows, not a new test method.

I am adding one representative control per form: FrmArtifact/btnViewResouce, FrmResouceView/btnOK, FrmBagLevelUp/m_textArea, FrmRiftReset/btnBuy, FrmFoodPrompt/m_btnBuyAdd, FrmUnManyEmploy/m_btnUnEmploy, FrmAwake/m_labAwakeDescription and FrmRewardItemView/lblRewardNum. The names must match the real form and control identifiers exactly, including the odd "Resouce" spelling. I still need to confirm that each form can be opened from the no-form state the way the test expects. The rows cover labels and text areas as well as buttons, so the bounds check has to treat any control kind the same.